The sliding-window cubic smoothing routine in PreprocEngine is hard to read and review. Holders for the first and last window's expanded coefficients have opaque names (_x, _y, _z, _q and _2x, _2y, _2z, _2q). Temporaries are pre-declared only to be passed as out arguments. A copy of the constant term has no purpose, the regression result is cast needlessly, and a method ends in a stray return. I want the routine cleaned up so its intent is obvious, with exactly the same numeric output for every point and coefficient array.

Right now the smoothing loop fits a cubic in each window, with x positions shifted by the centre x[i], through CalculateCoefficients. That gives b0..b3 in centred form. The loop then expands them into powers of x and stores them in coeff0s..coeff3s, and writes b0 into dstPoints[i] as the smoothed value. At i == sidePointCount it saves the expanded coefficients into _x, _y, _z, _q and the centred ones into first. At i == srcPoints.Length - sidePointCount - 1 it does the same into _2x.._2q and last. The edge loops after it evaluate first or last at an offset t and copy those saved expanded coefficients into the leading and trailing slots.

The behaviour is fine. The trouble is readability. The names _x/_y/_z/_q suggest coordinates, but they hold polynomial coefficients. The "2" prefix for the trailing window is cryptic. I'll rename them firstCoeff0..3 and lastCoeff0..3, which match the existing first/last arrays and the coeff0s..coeff3s arrays they come from. Someone reading the edge loops can then see that leading points get the first window's coefficients and trailing points get the last window's.

Pre-declaring b0..b3 as 0.0 and passing them with out adds nothing, since out parameters are always assigned. Declaring them inline with out var keeps them scoped to the loop body, where they are already used. The dstPoint local is just b0 under another name. I'll write b0 straight into dstPoints[i] and move the comment about the constant term down to that assignment so it still explains why b0 is the smoothed value. I'm leaving the dstPoint locals in the two edge loops alone. They hold a real computed value, and a separate name reads fine there.

In CalculateCoefficients, the explicit (Vector<double>) cast on MultipleRegression.QR(X, Y) looks redundant, because the call is made with Vector<double> arguments. I should still confirm the overload resolved for those arguments returns Vector<double>, so that var infers that type and result[0]..result[3] index the same way. The bare return at the end of a void method does nothing and can go.

I could fold the eight scalars into two arrays to mirror first and last. But that changes shapes more than a clean-up should and adds indexing noise in the edge loops. Renaming in place keeps the structure and the arithmetic identical, which is the point: the expansion formulas, the window-index conditions and the t offsets in the edge loops all stay exactly as they are. Nothing outside this file should be affected, since all the renamed identifiers are locals and no signatures change.

A test should show the clean-up is purely cosmetic. On a fixed input series with a known sidePointCount, the output points and all four coefficient arrays should match values captured before the change, bit for bit. The checks should cover interior points, the leading edge (indices below sidePointCount) and the trailing edge (the last sidePointCount indices), because those are where the renamed holders are read. A polynomial input of degree at most three is also useful. Every window should reproduce it exactly, so the expanded coefficients should equal the generating polynomial everywhere, edges included.